When the background service sends a reminder for a callback on a change, the e-mail is filled with the change's task (action) details, not the callback's. The change callback reminder should carry the callback's own details so that the recipient knows what it is about.

In the reminder loop, the branch for change callbacks runs when strEmailCHGREM is "true" and strCHGId is numeric. It sends the "callbackchange_prompt" template, but it builds the mail data with ReqDA.GetChgActionMailCmd(strActionId). That is the command for change tasks, so the callback template gets filled with task fields. I will switch this call to ReqDA.GetChgCallbackMailCmd and keep the same id argument. I still need to confirm that this method exists in ReqDA, that it accepts the id this loop holds, and that it returns the fields the callbackchange_prompt template expects. I don't want to bend the action command to cover callbacks, because each template should keep its own data source. The other branches stay as they are.

The data-access helpers now live in plain global classes such as TaskDA, AppBR and UtlDA, and AppBR refers to DataCommon as a class. So the old using directives for DataCommon, SecCommon and password probably no longer resolve, or would clash, and I will drop them. A test should check that a due change callback sends callbackchange_prompt with the callback's data and not the task's.